The class describing a single field of a joined data set has an unclear name, zGmZ. Every place that walks a join data set's field list has to use that name, which makes the code hard to read. Give the type a descriptive name without changing behaviour.

In this writer, when there is no regular data set but pJoinDataSet is present, the code walks pJoinDataSet.xzQbQ. It compares each entry's getFieldName() with strTmpStr and, on a match, replaces strTmpStr with Xbabq(). The element type is zGmZ, which says nothing. Its doc comment already says it holds a joined field's result name, source field, side of the join and description. So I am renaming the class to JoinFieldInfo. I am not wrapping it or adding an alias, because that would leave the unclear name in use. It is internal, so no outside callers are affected.

The rename has to reach every user of the type. That means the xzQbQ declaration in JoinDataSetItem, the CSV title lookup, the other field-name lookup loop, and the join metadata code that casts entries from xzQbQ. There are probably more users elsewhere, so I will search the whole project for zGmZ. The members xzQbQ and Xbabq keep their names, and behaviour does not change. A build plus the existing join-output tests will confirm that field names still resolve to the same titles.